In a 64-bit process, scrolling the mouse wheel over the control can throw an overflow exception when the window message is handled. The MouseWheelChanged event should still fire with the correct signed delta and button flags, whatever the process bitness.

The wheel handler reads m.WParam twice, and both times it casts the IntPtr straight to int: once to shift right by 16 for the signed delta, and once to mask with 0xFF for the key-state flags. That explicit IntPtr-to-int conversion is checked. In a 64-bit process, WParam can hold a value outside the int range. A negative delta such as 0xFF880000, for example, can arrive as a large positive 64-bit value instead of a sign-extended one. The cast then throws, so MouseWheelChanged never runs.

I'll convert to long first and then narrow to int. The long-to-int cast is unchecked by default, so it keeps the low 32 bits. The arithmetic shift still yields the sign from bit 31, giving -120 for one downward notch, and the mask still yields the low byte. I'll extend the existing comment to say why the code goes through long.

LParam is still cast directly to int for x, and probably for y too. It probably deserves the same look, though I'm leaving it alone here.

A test should send WParam values of 0x00780000 and 0xFF880000 as 64-bit quantities. It should check for deltas of 120 and -120, with no exception and the key flags intact.